The Print method in the planned-maintenance print dialog view model carries two stacked XML doc summaries. The first describes how the selected format is passed on, which is RaisePrintAction's job. That method has no summary of its own. Each method's documentation should describe that method.

Print currently has two summary blocks. The first says it passes on the format of the first row marked IsSelected, and that Refresh selects the first row so a selection exists once formats have loaded. The second says it hands the chosen format to the caller and then closes the dialog. Only the second fits Print, which does its handoff and then calls CloseAfterSave. The first summary belongs to RaisePrintAction, the method that checks PrintAction for null and invokes it, and that method has no comment. Two summary elements on one member probably also upset the XML doc tooling or IntelliSense.

The fix is to move that orphaned block onto RaisePrintAction unchanged and leave Print with its single summary. Nothing changes at runtime, so no behaviour test applies. The claim that Refresh selects the first row still needs a check against the Refresh code, so the moved comment stays accurate.